In network mode, an appointment changed shortly before the program is closed gets lost. When the window closes, the last edits never reach the data file. Closing should always write the current data to the file, so nothing entered right before exit disappears.

Today ende() saves by clicking formmain.MenuItemSpeichern in code. In network mode (netzfähig) that menu path probably writes only to an intermediate file. TimerNetzSpeichern then copies it into the real file later, as the new comment says. Once the form is closed that timer no longer runs, so a change made just before closing stays in the intermediate file and never reaches file_select. The fix is for ende() to call daten_speichern(file_select) directly. That writes straight to the file whatever the network flag is. I would rather do this than start the timer's handler by hand, because the direct call is the same for both modes. I still need to check that daten_speichern with an explicit path does no extra work the menu click did, such as status updates.

The test extends the existing network test. It keeps the check that a monitoring tick before the network save does not reload over the change. Then it adds a second appointment, closes formmain, deletes file_parameter, reloads file_select and expects two appointments.